When a voucher field's value is a reference, such as a settle style or bank account DTO, the card shows it badly. Both the read-only span next to the label and the posted text box are filled with Convert.ToString of the DTO object, not its name. Users should see the reference's name, for example "电汇" or "基本户", in both places. The page script still needs the reference's ID so it can save the right value.

Today WebVoucher renders each visible label control and then writes an input named UniqueID$ followed by the control's ID. Its value is HtmlAttributeEncode of Convert.ToString(c.Value), and it is marked readonly depending on EditState and the control's Add/EditReadOnly flags. The label control's own RenderContents uses the same Convert.ToString in its span. When Value holds a Ufida.T.EAP.Domains.DTO, both places print whatever the DTO's ToString gives, not its Name. The fix starts in the label control: it gains a Text property that returns the DTO's Name for a reference and Convert.ToString otherwise. RenderContents uses it for the span, and WebVoucher uses c.Text for the box's value. Putting the name logic on the control keeps the span and the box consistent, so the rule isn't written twice.

The box now holds a name, so the ID has to go somewhere else. I write it as a data-id attribute, attribute-encoded like the value, and only when Value is a DTO. Plain values render as before with no extra attribute. The client has to change too: the script that reads Box(...).value for saving should read through a Value helper that prefers data-id. The SMUIP test's expected script changes to that, and the new test pins down the span text "电汇" and the box "value=\"基本户\" data-id=\"1\"". GetDto takes the posted values, and a reference's box now posts its name, so how references come back on post still needs a look. I also note the data-id convention in the class summary.